The tender-positioning code in TrainRouteViewer carries dead locals and needless aliases. `xxx` and `yyy` are computed and never read. `xwxx` and `ywyy` are only copies of `xbogie1` and `ybogie1`, and their unclear names hide what the circle-line intersection math is solving against. They add compiler warnings and make the geometry harder to follow and check.

The wanted outcome is a cleanup with no change in behaviour. The intersection code should refer directly to the bogie position it uses as the circle centre. The same tidy-up of unused locals and redundant casts is happening across the viewer and scenario code.

The routine finds where a circle of radius `db` centred on the first bogie (`xbogie1`, `ybogie1`) meets a track segment between (`s`, `u`) and (`x`, `y`). There are three cases: a vertical segment when `s == x`, a horizontal one when `u == y`, and a general sloped line. The sloped case builds a quadratic with coefficients `a1`, `a2` and `a3`.

Right now the circle centre goes through the aliases `xwxx` and `ywyy`, which are declared inside the loop and never reassigned. Separately, `xxx` and `yyy` are computed from `x - xbogie1` and `y - ybogie1` earlier and never used. None of this affects results. It only produces unused-variable warnings and makes a reader wonder whether the aliases differ from the bogie coordinates.

I'll delete `xxx` and `yyy` outright and substitute `xbogie1` and `ybogie1` wherever the aliases appear. That covers the `normaltocircle` square roots, the candidate points `newyw1`/`newyw2` and `newxw1`/`newxw2`, and the quadratic terms `a2` and `a3`.

I could keep the aliases and rename them to something meaningful. But they add nothing over the bogie names, which already say exactly what the centre is. Substituting directly removes a level of indirection.

The substitution is only valid if nothing between the alias declaration and its uses reassigns `xbogie1` or `ybogie1`. I still need to check the loop body for that before relying on it.

Edge cases are unchanged. That includes a segment that doesn't reach the circle, where the square root of a negative gives NaN and no `isbetween` check passes. The `isbetween` choice between the two roots is also untouched.

A test should fix inputs for each of the three cases, vertical, horizontal and sloped, and confirm that the resulting `x1`/`y1` tender positions are bit-identical before and after. The same goes for the parallel removals elsewhere: the unused `Length`/`lenint`, the `ok` flag in `updateAsManualForThing`, and the redundant casts. Those should compile cleanly and change no output.